In the data-loading code, the loop that builds `FamilyInformation` objects from `family_information` rows uses a one-letter variable, `z`. Similar loaders have vague parameter names like `id` where the value is really a family or datafile ID. Names should say what they hold, so readers can follow these loaders without tracing callers. Behaviour must stay exactly the same.

The loader queries `family_information` filtered by `familyID`. For each row it fills a new `FamilyInformation` from the ID, familyID, languageID, Approval, Type, Anchorname, Text, PdfID and PdfApprovalID columns and adds it to the `all` list. The only problem is the name of the local variable, `z`, which tells the reader nothing. I'm renaming it to `info`. I'm not restructuring the loop into an object initializer, which would also work, so that the change stays a pure rename that is easy to review. Column names, the nullable flags passed to `GetString` and `GetInt`, the SQL text and the ordering of the list are all untouched.

The same cleanup covers the sibling loaders. `Anchor.GetAll` and `Family.GetAll` take a parameter `id` that really holds a family ID and a datafile ID respectively, so those become `familyID` and `datafileID`. Since all of these are locals or parameters passed by position, callers shouldn't need edits, though I'll check for any named-argument calls to be sure. Nothing new needs a test. The existing loader tests, if any, should still pass unchanged.